Many UI scripts carry long blocks of using directives for namespaces they no longer reference. This produces compiler and IDE warnings, couples these files to unrelated subsystems, and makes refactors noisier. Each script should keep only the imports it actually needs, with behaviour unchanged.

This UI script sits in selneRo.Project.UIScript. It imports many namespaces: selneRo.UI, selneRo.Unity, several selneRo.Net and Network namespaces, Assets.GameScripts.Define, LoginWWW, and assorted Assets.Scripts namespaces. Probably nothing in the file body resolves a type through most of them. They look like leftovers from copying other scripts. I plan to keep UnityEngine, the System collections, System.Timers, cybeZo, selneRo.GameLogic.UILogic, UnityEngine.SocialPlatforms, Assets.Scripts.UI, Assets.Scripts.DataManager and selneRo.Project.Assets.Scripts.DataManager. I will trim the rest rather than reorganise or sort the imports, so the cleanup stays easy to review.

The risk is extension methods or same-named types that a removed namespace quietly supplied. Dropping it could break the build, or bind a name to a different type. I still need to check this file's symbols against what I keep. The same cleanup applies across the other UI scripts. The test is a clean compile with no new ambiguity errors and no change in runtime behaviour.